The orchestration layer has no way to send a product client's reminder form. The form's subject and message should reach the client by mail, under the Ciel brand, so reminders actually get delivered. When no recipient is given, the mail should fall back to the payroll notification address.

The administration helpers around this spot already cover client checks such as IsClientEbat, and the payroll already sends notices through PaieOrchestraMail.SendMail from the no-reply address. Nothing yet sends a reminder form. The caller provides the product, a subject, a recipient, a message, a delay and a form id. I'll reuse the existing mail path rather than build a new sender, so reminders look and behave like the payroll's other notices. The sender is AdresseNePasRepondre, the brand is TypeMarque.Ciel, and there is no attachment.

If the recipient is null or empty, I read "Paie.Octave.AdresseMailNotification" from SctConfiguration. The delay and the form id do not go into the mail, and I'll say so in the doc comment. Callers that go through the relay probably need wiring too, and the relay file's usings and delegates are being touched, so that still needs a look. A test should check that an empty recipient falls back to the configured address. It should also check that a given recipient is used as is, with the subject and message passed through unchanged.